When an order is matched by its order number, the checks that follow (whether a dispatch was already exported, whether the product is on the order, and which order lines have enough quantity or the exact quantity) filter by a value that is shared with the rest of the method. Those filters are lazy queries, so they should be pinned to the order ID actually found at that moment, as a plain integer. That way later use of the shared variable cannot change or break which dispatches and order lines they match.

Once the order is found and is not priced, the current code looks up its ID with orders.Where(...).Select(row("OrderID")).First and stores it in orderId. Every following lambda then compares row.NzInt("OrderID") against orderId: the Any check for exported dispatches, the Count check for "Can't find Product", and the two queries ordersWhereSufficientQuantityExists and ordersWhereFollowingQuantitySoldExists. The last two are deferred LINQ queries, so they read orderId whenever they are enumerated, not when they are built.

That is the weak point. orderId is declared outside this block and probably has a wider role in the method; it could be a ByRef or output value, which VB does not allow inside a lambda, or it could be assigned again before the deferred queries run. Either way, the filters should not depend on it. First over a Select of row("OrderID") also gives back an Object, so each comparison against an Integer probably goes through a late-bound conversion.

I'll keep the assignment to orderId so the rest of the method still sees it. Right after it I'll copy the value into a new local, foundOrderId As Integer, and have all four lambdas capture that local. I prefer this to restructuring how orderId is declared or passed, because it keeps the change to this block. The conversion to Integer then happens once, where the value is read. A test should match an order by number with lines for more than one order and check that only that order's dispatches and lines are counted. It should also enumerate the quantity queries after the rest of the method has run, to confirm they still give the same result.